The selector menus in play mode do not close when they should. When a container selector's menu is left open and a new blank selector appears in front of it, the old item list stays on screen. Buying an item or an upgrade leaves its menu open. Clicking a producer selector a second time does not close its upgrade menu. An upgrade's tooltip stays up after the mouse moves off it. The screen fills with stale menus and popups that confuse players. Menus should close on purchase, on a second click, and when a newer selector takes over, and popups should go away when the pointer leaves.

Today the play tests only check that menus open, that the bought unit appears, and that money and upgrades change correctly. Nothing checks that the GUI goes away afterward. In the container case, clicking ContainerSelector(Clone) and waiting brings in a second blank. I want the frame after that to show ContainerSelector(Clone) #2 and no longer list Item0. After a purchase with click Item0, the spent money shows up as "GUIText: 20", and the menu should also be gone. The probable cause is that the selector behaviours draw their menu from an open flag that only the first click toggles. Purchase, a new selector arriving, and a repeat click probably never reset that flag, and the popup is probably not tied to hover state. I still need to confirm this in the selector scripts.

I'd rather put the closing in the selectors themselves than have the tests dismiss menus by clicking elsewhere. A player would hit the same stale-menu problem. One edge case is the refused purchase, the 30-cost Item1 when money is 25. That menu has to stay open, and the existing assertion that Item1 is still listed covers it. The upgrade menu must also still open again after being closed, so the producer test reopens it before buying.

For the producer test, I check that a second click on ProducerSelector(Clone) removes the "GUITexture: 3" entry. Then I reopen, hover 0, click it, and move the pointer to BaseSelector(Clone). After that, neither the Speedster popup nor the menu should remain. The existing checks stay as they are: the upgrade is bought, money lands in 350–352, and the unit cost is 25.